The profile window opened from a friends, guild, chat or hall-of-fame list shows only the player's name. It should also show that player's saved deck, let me send buddy coins, and let me send a friendship invitation after a confirmation prompt. Referral rewards should pay real gems instead of only logging. Without this, the scene built in code has no deck slots, buttons or confirmation wiring for these features.

This scene-building code creates the five referral rewards and sets only ReferralsNeeded on each, so ReferralReward.GiveReward has no gem amount to pay. I add an escalating amount per index: 10, 20, 30, 50, 100. Nothing in this code builds the profile window's contents. PlayerDeckInfo now expects a list of DeckCards, a SendBuddyCoins button and an AddFriend_Button. The confirmation panel needs Send and Cancel buttons wired to SendClicked and CancelClicked.

I create player.MAX_DECK_SIZE card slots with the existing CardObject helper, using ALL.SKELETON_LVL_0 as a placeholder. ShowDeck hides the unused slots and sets each real card's ID once the deck arrives, so the placeholder never shows. The buttons use Btn with the window's handler methods, the same pattern as the souvenir buttons above. The invitation window has to start inactive, and Open activates it. This all runs before FillEmptySlots and EmptyLists, so the filled lists are probably kept. A test should check that the deck slot count equals MAX_DECK_SIZE, that each button calls its handler, and that the invitation panel starts hidden.